The view models no longer build, because the event framework's success result now has to be created with an explicit argument. Every handler in the inventory-selection screens and the other view models that reports success this way needs updating, without changing its navigation or cancel behaviour.

In this view model the OnEventPre handlers share one shape. Each first calls XApplication.Instance.BackToPreviousMarker(StackMark). It then returns EventResult.OK() when _selectedInventory is set and EventResult.Canceled() when it is null. The ok-returning calls probably fail to compile now because EventResult.OK appears to take a payload argument. Since none of these handlers has anything to pass on, the smallest fix is to call EventResult.OK(null). I could add a parameterless overload in EventResult instead, but the project is apparently adopting the explicit form across its view models, so I will follow that. The null-selection branches keep returning Canceled and the marker call stays first, so the flow is the same as before.

Other view models need the same edit. Some also need related updates, such as NavigateTo taking a NavigationType and MessageType values renamed to Warn and Error. A test should pin down two things. A selected inventory yields an OK result that carries no payload. No selection yields Canceled. In both cases the navigation stack is unwound to StackMark.